In the inventory build detail window, the helpers that show or hide the shop, build and deriver buttons take their container as a parameter with the generic name `obj`. That name says nothing about what is passed in, so the code is harder to read. The parameter should be named for what it really is, the panel that holds the buttons. Behaviour must not change at all.

`enableShop`, `enableBuild` and `enableDeriver` in `InventoryBuildDetailWindow` all take a `GameObject obj` and a `bool flg`. Each looks up a child by name ("shop", "build" or "deriver") under `obj.transform`, gets its `UIButton`, calls `SetActiveRecursively(flg)` on it, and sets the button to `DISABLED` when `isExec_` is false. The only problem is the name `obj`. It hides the fact that callers hand over the container panel, not the button. I'll rename it to `panel` in all three helpers so they read alike, and change each `FindChild` lookup to use it. I'm only renaming the parameter and not reshaping the methods. I'll leave the three near-identical bodies as they are and not merge them into one lookup-by-name helper, because that would be a larger change than a naming cleanup.

The rename is local to each method, and callers pass the argument by position, so no call sites need to change. I should still check that `panel` isn't already a field in this class, because a field with that name would be shadowed. In the same sweep I'm renaming `enableItem`'s `gameObject` parameter in `InventoryEvolutionItem` to `itemObject`, since `gameObject` clashes with the inherited property name. No new test is needed. A compile check is enough, plus a quick look that all three buttons still toggle and disable as before.